The save-loading and save-encryption code in LocalDataController is hard to read. Parsing the saved JSON back into GameBean goes through many throwaway locals with names like _temp, _temp2, _temptempP and _tempptemp. There are also redundant casts and ToString calls on values that are already strings. The DES helpers use an IV array called Keys and a key string called keyss, which makes them easy to mix up. I want this tidied so each name says what it holds, with save and load behaviour unchanged. Callers and tests should reach the key as desKey.

The loader reads the saved JSON into an IDictionary and copies each field onto GameBean. For most scalar fields it first parses into a local such as _tempGold, _tempPowerMax or _tempVipLv, then assigns that local on the next line. Each local is used once, so the method is twice as long as it needs to be and harder to scan. I will assign the result of int.Parse straight to the GameBean field. The keys read from _dicAll and the order of the reads stay exactly as they are, so a missing key or a bad number still throws in the same place as before.

The loops that split underscore-separated strings reuse generic names: _temp for boxState and again for collection progress, _temp2 and _temp3 for the two challenge arrays, and _temptempP / _tempptemp for the rewarded-email list. I will name each array after the field it comes from, for example _boxState, _tiaozhanState, _tiaozhanProgress, _progress and _rewardEmailStr / _rewardEmails. The separators stay the same, '_' for the per-level and per-collection arrays and ',' for the email lists. The loop bounds stay the same too, each running to the split array's Length. The empty-string guards on the email strings also stay as they are: Length>=1 for read mail and Length>0 for rewarded mail.

Several calls do nothing. _tempRead is already a string, so calling ToString on it again is pointless. The same is true of each element of the split rewarded-email array. The task-list code copies _localBean into _localbeanStr only to pass it to Json.Deserialize. The "ram" counter is read into _tempInt before it is incremented. I will drop all of these. For the cast in front of GameBean.s_gameBean.ToJson(), I assume ToJson already returns string and the cast is only noise, but I still need to check its signature before removing the cast. If it returns object, the assignment to localBeanStr will not compile without it.

In the DES helpers, the byte array is used only as rgbIV in both EncryptDES and DecryptDES. The string is the key that callers pass in. I will rename them to desIV and desKey. The contents stay exactly as they are. I am only renaming here and not touching the cipher setup, the Substring(0, 8) on the encrypt side, or the value of either field.

keyss is public static, so renaming it breaks every caller. The SaveTests DES test refers to it and must switch to desKey. I still need to search the rest of the project for other uses of keyss before renaming it. Keys is private, so only the two helpers depend on it.

Since behaviour should not change, the existing tests are the check. The DES round-trip test should still show three things: the encrypted text differs from the input, decrypting with desKey gives back "存档 save", and a non-base64 input passes through DecryptDES unchanged. The loading path would benefit from a test that writes a GameBean to JSON, loads it back, and compares gold, diamonds, power, the selected IDs, the split boxState and tiaozhan arrays, and both email lists. That would catch any slip where a renamed array ends up in the wrong field.